When I add drums to a project through the multi-scan screen, a scanned drum is refused if the project's customer has no delivery of it, or if it is already on the project. Typing the same number in through manual entry skips both checks and accepts the drum anyway, so a drum belonging to another customer, or a duplicate, can end up on the project. Manual entry in the project flow should apply the same online checks as scanning, including refusing to go ahead without a connection, and it should show a clear error instead of accepting the number.

Today the manual entry view model learns only which page it came from. It reads "page" from the query, checks that the typed number is a valid nine-digit Seriennummer inside a synced range, and then hands the number back. On the scanner side, when `page == PageEnum.Projekte`, the scanner first requires `ConnectionChecker.IsConnected`. It then loads the `Spulenlieferung` rows for the number through `RemoteTableClientHelper` and refuses the drum if none of them matches `projekt?.Kundennummer`, or if one of them already has a `Projekt_ID` equal to `projekt.Item_ID`. The manual page has no project and no HTTP client, so it cannot run either check. That is the whole gap.

I don't want two copies of this query to drift apart, so I'll lift the lookup out of the scanner into an internal static helper, `IstImProjektAsync`, that returns a tri-state result. It returns null when the customer has no delivery of the drum, true when the drum is already on the project, and false when it can be added. The scanner keeps its present messages by branching on null and true. A shared service class would be cleaner in principle, but the scanner already owns this logic and the manual page already sits next to it, so a static method on the scanner is the smallest honest move. The manual page then needs `IHttpClientFactory` injected through its constructor. It also has to accept a "projekt" query attribute cast as `ProjektKonfiguration`, which means the scanner's `ManuelleEingabe` navigation must pass the project along with the page.

In the manual `Uebernehmen`, the check belongs after the local range and format validation and before the page-specific collecting logic. It runs only for the project page. Without a connection I'll reuse the scanner's no-connection strings. For the null case I'd rather reuse the manual page's own "ungültige Spule" title and text than the scanner's no-rights message. From the typist's point of view, a number the customer never received looks like a spule that wasn't found. For true I use the "bereits erfasst" title with the already-on-project text. Any non-false result stops the command.

There are a few edge cases. If `projekt` arrives missing or of the wrong type it ends up null. The helper's `projekt?.Kundennummer` then compares against null. That probably yields null (refused) unless some delivery has no customer number. In that case the later `projekt.Item_ID` would throw, which is the same exposure the scanner already has. Passing the project from the scanner should keep this from happening in practice. Other callers that navigate to the manual page still need a look, since any of them reaching the project path would hit the same exposure. DI registration should resolve the extra constructor parameter, but the container setup is worth checking.

The test should drive the real flow. From the project scanner it executes `ManuelleEingabeCommand`, takes the realized manual view model, and enters a number the project's customer has no delivery of. It then asserts that `Uebernehmen` sets the "Zu dieser Spulennummer wurde keine Spule gefunden." message. Finally it cancels and confirms that navigation returns to the same scanner instance. The scanner's existing assertions, such as the drum already assigned with the count staying at 2, guard the refactored helper.